The breakpoint synchronization in the script host's debugging path is hard to follow because its three local collections have numbered names that say nothing about their roles: the breakpoints that apply now, the ones newly added, and the ones dropped since the last sync. Anyone changing this code first has to work out which is which from how each is assigned. I want these locals named for what they hold, so the add/remove logic reads clearly. Behavior must not change at all: the same breakpoints are set and cleared, in the same order, on every sync.

When m_bDebuggingSupport is on, this method asks m_BreakPointSource.ForRunnable for the breakpoints that currently apply to m_ScriptData.Name. On the first call, when m_PreviousBreakPoints is null, it treats all of them as added and none as removed. Otherwise it works out the two differences with Except against the previous list. It then stores the current set as a list in m_PreviousBreakPoints, calls SetBreakPoint(current, false) for each added entry, and walks the removed set. The trouble is that the locals are breakPoints1, breakPoints2 and breakPoints3, so the reader has to read the assignments to learn which is current, which is added and which is removed.

I will rename them currentBreakPoints, addedBreakPoints and removedBreakPoints and leave every statement in its place. I will not reshape the code, for example by materializing the Except results with ToList before the loops or by merging the two loops into one. Changing the order or the laziness could change which breakpoints get set or cleared, and the comment already warns that both differences depend on lazy Except over collections that later steps touch. m_PreviousBreakPoints is reassigned to a new list before the loops run. Because the removed query captured the old list when Except was called, it should still compare against the old set. I'll keep that sequence exactly as it is. The existing comments on the first-call case and on laziness stay, and they now read naturally next to the clearer names.

No other code should need updating, since these are method-local names. It's a pure rename, so the useful tests are the ones that should already exist. A first sync sets every current breakpoint and clears none. A later sync sets only the new ones and clears only those that disappeared. An unchanged set does nothing.